When a right swipe is stopped, the thief's movement tween is only paused, not cancelled, so it can linger and fight later moves. The walk animation also turns on even when the move is blocked. A stopped swipe should fully end the movement, and the animation should play only when the thief can actually move.

In this method the check on Character_2's UISpriteAnimation assigns `enabled = true` inside the if condition. That is an assignment, not a comparison, so the animation is always switched on and the branch always runs, whether or not PassYB allows the move. I will make PassYB the condition and set the flag inside the block. The existing PassYB block that follows stays as it is, so the animation is enabled under the same guard that starts the movement.

RightSwipeStop calls DOPause on Character_1's transform. That leaves the tween alive, so a later DOTween call, a resume, or the next swipe can probably pick it up or overlap with it. DOKill removes it, which fits the comment saying the call cancels the DoTween function. I should check that nothing else expects to resume that paused tween. A test should cover a left swipe followed by a tap with the truck placed off any safe's path. It should check that the truck ends at its expected position, and also that the upward tap case still passes.